Two model instances deserialized from the same JSON compare as unequal and hash differently whenever the JSON carries extra, unmapped properties. Equality and hashing should depend on what those extra properties contain, not on object identity, so that comparisons and set or dictionary lookups behave predictably.

Right now Equals compares AdditionalProperties with ==, which is a reference comparison. GetHashCode uses AdditionalProperties.GetHashCode(), and the old comment says it is a reference hash chosen to match. So two objects with identical extra JSON fields are never equal unless they share the same AdditionalProperties instance. Some of the other models use a .Equals variant, which has the same flaw if the property's type (apparently an ExpandoObject in at least one model) lacks value equality. The real data lives in the _jsonExtensionData backing field. Comparing that with JToken.DeepEquals, and hashing it with JToken.EqualityComparer, gives structural equality. It is better than writing a custom walk over the dynamic object.

The same pattern appears in many model classes, so each needs the same fix, and the reference-hash comment goes. The hash must stay consistent with DeepEquals, which is why the comparer is the matching one. Null extension data on one or both sides should probably still work, but I need to confirm DeepEquals handles nulls. Tests should deserialize the same JSON with an unknown field twice and assert Equals and equal hash codes. They should also check that a differing extra value makes the objects unequal.